The main window's table of tool windows is keyed by panel values that do not line up with the panel identifiers the rest of the viewer uses. The Throughput window in particular sits under the setup-functions toolbar entry rather than under a throughput panel. As a result, a lookup for a given tool window can miss or pick up the wrong entry. Each of the eight tool windows should be found by its own panel value, with the same pane and button names it has today.

ToolWindows is a dictionary from eToolPanels to a pair of strings: the pane name and the name of the ribbon button that toggles it. It holds eight entries, from OverloadBar through Nodes. These keys are probably not what the rest of the viewer uses for these panels: the panel enum most likely names them with a Wnd suffix (OverloadWnd, TriggeringWnd, RpmWnd, SourcesControlWnd and so on), so the keys would not resolve or would not match callers. The Throughput pair keyed by SetupFunctionsToolbar is a plain mismatch either way. I will rekey every entry to the matching window member and leave both strings of each tuple as they are, so that pane titles and button lookups by name keep working. I could add the old names back to the enum as aliases instead, but two names for one value would make the mismatch permanent, and SetupFunctionsToolbar would still point at the wrong window.

Other code that indexes ToolWindows, or switches on the old member names, still needs a look and has to use the new names. That probably includes the button handlers that toggle these panes. A test should check that the table has exactly eight distinct keys and that each key yields the expected pane and button strings. It should also check that ThroughputWnd gives ("Throughput", "BtnThroughputWindow") and RpmWnd gives ("Tachometer", "BtnTachometer").